The test method names in the key and encryption tests begin with codes like J18_, J19_, J20_ and J21_. The same pattern runs through the program, command-line, start, S19, bin and serial tests. The codes mean nothing to someone reading a test run, and they split the name into an opaque code and a description. The names should read as plain descriptions of the behaviour each test checks, so that a failing test explains itself without any lookup. Test bodies and behaviour stay exactly as they are.

In KeyTests and EncryptTests each [Fact] method has a prefix such as J18_, J19_, J20_ or J21_ in front of a name that already describes the behaviour, for example J18_NewFileAddRemoveSaveReload or J21_EncryptThenDecryptRestoresThePages. The descriptive part carries all the meaning. The prefix is a grouping code that a reader cannot interpret from the test output. Some names elsewhere even have two codes in them, such as J16_SaveWritesHeaderAndSha256_J15_LoadsBack and J2_J3_PortListedOpensAndControlLinesFollow. That shows the codes do not map cleanly onto tests anyway.

I plan to drop the prefix and keep the remainder of each name, so the method is named for its behaviour. I considered attributes or traits to keep the grouping, but nothing in the lines I'm touching needs the codes. Keeping them would preserve the noise the cleanup is meant to remove. Where removing the code leaves a name that no longer says enough, I rename it properly. J4_Sync becomes SyncAcknowledgedOnlyByTheBootloader, because Sync alone says nothing about what is asserted. In this file every remainder already reads well: MateFileStaysEncrypted, ExportWritesKeyScheduleNonceAndActiveMarks, EncryptedImageSavesAsBinAndLoadsBackEncrypted, and the rest.

This is a rename only, so test bodies, attributes, fixtures and helpers such as Images.NewDir and BinTests.LoadHld6000 stay untouched. The same sweep has to cover ProgramTests, CommandLineTests, StartTests, S19Tests, BinTests and SerialTests so that no coded names are left. Anything that filters tests by name is worth a look, for example a script or CI step that runs a subset by a J-prefix, because it would stop matching. Within each class the new names must still be unique. The check is that the same set of tests is discovered and passes as before.